The test host's tap command always touches a control at its centre, so tests cannot set sliders such as music volume or the room time to a chosen point. The type command also only reaches named EZGUI text fields, not the text fields in the on-screen debug GUI. Tests need to tap at a chosen point along a control and type into debug GUI fields by their position.

Right now the "tap" verb passes its whole argument to EZGUIHost.Tap as the control name, so it always hits the control's middle. "type" splits off the first word as a field name and hands it to EZGUIHost.Type, which knows only EZGUI fields. For sliders like MusicSliderButton or TimeSliderButton, the centre is just one value. The debug GUI's text fields, such as the wave number that drives the add-wave-money button, have no name to address them by. I'll let tap take an optional second word, a fraction of the control's width from its left edge, and pass it on to Tap. When the argument is not exactly two words, or the second word doesn't parse as a float under the invariant culture, I'll keep the whole argument as the name and default to 0.5. That keeps plain taps working as before, and a single-word name is never mangled.

For type, I'll treat a field that starts with "#" as the index of a debug GUI text field, numbered as `screen` lists them, and route it to EngineHost.TypeGui. A malformed number would throw from int.Parse. That's acceptable for a test-only host. Tap and TypeGui on the host side need to take these new inputs. The usage message should show both forms. Tests should check the saved volumes after slider taps at 0.2 and 0.8, two time-slider readings after taps at 0.9 and 0.6, and the silver gained after typing a wave into "#1".